The SMS registration test sets the welcome message by changing the in-memory site settings object. The site keeps these settings in its settings row, so the test should set up the message the same way to check what a real site sends.

Right now the fixture takes the first entry of Global_asax.WebSiteSettings and changes it in place. It sets ShowPrivateMobilePhone and SMSWelComeMessageUS, then builds RegisterCellNumber and runs Page_Load. That object is not how a site is configured: the message lives in the site's settings row. If the page or the code beneath it reloads settings from that row, the in-memory change is lost or gives a misleading result. The related tests for SMS alerts, the password change and the forgotten password are moving the same way, loading the settings through the test database's LoadSite with a column assignment.

I'll load the site with SMSWelComeMessageUS set to the welcome text, and set SMSLicense to true on the settings that come back, so the page still sees the SMS feature as enabled. I'm dropping ShowPrivateMobilePhone. Whether the page still needs it deserves a look. The test should still show the welcome text reaching the page.